Several GUI and tooling scripts compare booleans against a local variable that is always true, for example `eventsPanel.activeSelf == flag`. This adds noise and makes the conditions harder to read. Simplify these checks so they test the boolean directly, with no change in behaviour.

In GUITransitions, both Update and DoTransitions declare a local `flag` set to true and use it only in `activeSelf == flag` comparisons, on `eventsPanel` in Update and on `bottomPanel` in DoTransitions. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing and suggests a meaning it doesn't have. I'll drop both locals and test `eventsPanel.activeSelf` and `bottomPanel.activeSelf` directly. The null check on `bottomPanel` stays where it is and still short-circuits first. The check in Update sits inside a branch already guarded by `!eventsPanel.activeSelf`, so it probably never fires. That is left as it is, because this is a readability cleanup and not a logic change.

The same pattern shows up elsewhere and gets the same treatment: InputGUI's `useRealtime`, `active` and `didUseAccelerometer`, and FlightUnlimitedPlaneSizeTools's `targetValue`, where the temporary copy of `meshFilters` also goes. There is no new behaviour to test. The existing panel hide/show flows should simply behave the same.